The tuple deserialization code is hard to read and easy to break. The variable holding the topmost tuple type in a base-class chain has a long name that says nothing about what it holds. The dictionary key for the ordered item types is typed out as a bare string in several places, and it has to match exactly what the tuple factory reads. One typo would quietly stop item types from reaching the factory. I want clear names and one shared definition of each tuple key, with no change in behaviour, so that serialized data that already exists still deserializes as before.

The tuple handling in this class walks the base chain in two places. One is during registration and the other is in object creation for SerializeType.Tuple. In both, it starts at the type itself and keeps moving to BaseType while that base still implements ITuple. It ends on the topmost tuple type in the chain. The variable that does this walk is called baseClassWithValueTupleParameterDocumentation. Nothing in either loop involves value tuples or parameter documentation, so the name sends a reader looking for a meaning that isn't there. The result is simply the tuple base type, so I'll call it tupleBaseType in both places. The comparisons against type and _targetType, and the RegisterTypeIfNeeded and GetClassInfo calls, keep reading the same value.

The second problem is the string "orderedItemsTypes". It appears four times in the creation path: a Contains check and an Add in the direct-tuple branch, and the same pair in the inherited-tuple branch. This key is a contract with the tuple factory, which is the code that reads the item types back out of the dictionary. A misspelling would not throw. The Contains check would miss, the Add would store the list under a key nobody reads, and the factory would probably fall back or fail somewhere far from the cause.

I'll give the key a single definition on TupleFactory as ORDERED_ITEMS_TYPES_KEY, because the factory is the consumer and owns the meaning of the dictionary. A private constant in this class would remove the repetition here but would still leave two places to keep in sync. The XML formatter builds the same dictionary with an "orderedList" entry, so it should move to a matching TupleFactory.ORDERED_ITEMS_KEY at the same time. The factory's own lookups need a look so that they use the same constants. If the constants aren't there yet, I add them with exactly the current string values.

The duplicated loop suggests pulling it into a helper that returns the topmost tuple base. I'm leaving that for now. This is meant to be a pure naming cleanup. Keeping the loop in place in both spots means the registration comment, "the same way CreateObject does", stays literally true. It also makes the work easy to review as having no effect on behaviour.

The edge cases are the ones the code already handles, and none of them should change. A type whose base is not a tuple stays as _targetType and takes the direct branch, where item types are added only when genericParameters is not null. A derived tuple takes its item types from the base class info, and only when GenericParameters has entries. In both branches, data that already carries the key is left alone. That last case is why the constant's value must stay exactly "orderedItemsTypes": serialized data may already contain that key, and the Contains check has to keep finding it.

Tests should pin down these cases. Deserializing a generic Tuple<int, string> should hand the factory a dictionary whose item-types entry holds int and string in argument order. A class derived from a generic tuple should get the base tuple's item types rather than its own generic arguments. A dictionary that already has the item-types entry should reach the factory with that entry unchanged. A test that checks the constant's string value directly would also guard against an accidental rename that would break existing data.